The duplicate check for IAM-role S3 cloud credentials builds its filter in a variable called `filter2`. The name says nothing about what the filter matches, so the check is harder to read. The variable should get a descriptive name, and behaviour should not change.

The filter is built with Builders<CloudCredential>.Filter.And. It matches records whose Properties.AccessKey and Properties.SecretKey are both empty strings and whose Id differs from entity.Id, and the result goes to ProuDatabaseManager.GetByField. The surrounding comments explain the rule: empty keys mark a role credential, only one may exist, and the entity's own Id is excluded so that re-saving does not count as a duplicate. The name filter2 tells a reader none of this, and the "2" hints at an earlier filter that the reader has to hunt for. I'll rename it roleCredentialFilter so it matches the comments and pairs with duplicateRoleCredential.

This is a pure rename of a local variable, so only its declaration and its single use in the GetByField call change. The filter's conditions and the comments stay exactly as they are. No test needs to change. The existing duplicate-role-credential tests, if there are any, should still pass.